When a project has no extra families file yet, the Extra Families command should copy the plug-in's sample spreadsheet into the project's own folder as extrafamilies.xlsx. When the model's path uses forward slashes, the copy probably goes to the wrong place or gets the wrong name.

The shared path helper in RevitFileVersionForm strips the extension and then splits at the last backslash found with InStrRev. A path with only "/" separators has no backslash, so j is 0 and the whole string comes back, in both modes. Anything that builds the project's folder from the document path then gets the full file path instead of its folder. I expect the sample spreadsheet then lands beside the folder under a mangled name, not inside it. The fix is to split at whichever comes later, the last backslash or the last slash. Paths that use backslashes keep the same result, and a path that mixes both is cut at its final separator. I'm keeping the helper's two modes and its existing callers rather than moving them to Path.GetDirectoryName. That is the smaller change, and it keeps the helper's current return shape.

In the test, I'll save the document into a fresh temporary directory so that PathName points into a known folder. After the ghost type is assigned, I'll assert that the only .xlsx in that folder is extrafamilies.xlsx. Fixing the folder changes what the export dialogs offer and the file names they report, because the plug-in adds "\" to a folder. The FilesTests expectations for the NWC and DXF exports need updating to match.